Under Mono on Linux, the shared "add item" price-list window can end up invisible even though WinForms reports it as shown. Ownership moves from the main project window to a sheet window and back. After that, opening the price list from the main window's toolbar may leave it unmapped on the X server. The same can happen when it is opened over a sheet. Users then see nothing when they ask to add an item. The window should really appear on screen in both cases, not only count as visible.

The existing test drives a new sheet. It opens the price list over it, adds two activities and a schema, closes the sheet, and then reopens it. It checks only WinForms state: wiz.Enabled, pf.Enabled, ai.Visible and ai.Enabled. Those flags can all be True while the X window is not on screen. So the test cannot see the Mono bug. Under Mono, setting a new Owner calls the old owner's RemoveOwnedForm. That probably reparents an already-created window under one that is not mapped. Calling the form's own RemoveOwnedForm first clears the owner without moving it. I'm putting that call before each Owner assignment in MainFCalcul: when VisibleChanged hands the window to the sheet, and when the sheet gives it back to vraieFenetrePrin.

I don't want to work around this with Show/Hide toggling or by recreating the handle. Those would lose the window's state and also hide the cause. Clearing ownership with the form's own RemoveOwnedForm is targeted, and it is harmless on Windows.

For the test, I need to read the real map state. I plan a small helper that pumps messages with Application.DoEvents and then runs xwininfo on the form's Handle. It reads the "Map State:" value from the output. This ties the test to X11 and xwininfo, which fits the Mono run this targets. I'll assert "IsViewable" right after the price list opens over the sheet. After the sheet closes, I'll also click fen.AjoutItemBarreBouton inside J11_Activites.Executer and assert "IsViewable" again. That second check covers the hand-back path, where the window returns to the main window's ownership.